The sales synthesis view's "top 10" articles/products list and the per-department "top 5" colours are wrong. They don't show the best performers. They show an arbitrary first ten or five groups, and only those get sorted by the chosen performance measure. The lists should show the real top ten and top five by the selected performance, so the rankings and charts reflect actual best sellers.

Right now the top-10 query groups tickets by produit2id or produitid, filters out groups with a non-positive quantity sum, and projects each group through LigneTopArticle or LigneTopProduit. It then calls Take(10) before OrderByDescending on ValeurPerformance(x, libperformance). So it keeps whatever ten groups come first in grouping order and only sorts those ten. The colour ranking per category has the same flaw. It projects through LigneCouleurRayon and takes five, and only afterwards, when it builds the ObservableCollection, does it order by performance. The fix is to sort first and then cut. In both top-10 branches I swap the order so OrderByDescending comes before Take(10). For the colours I drop the Take(5) from the `couleurs` query and apply it after OrderByDescending inside the collection construction.

I'm not adding a different ranking method, because the existing ValeurPerformance ordering is already the intended criterion. Groups with fewer than ten or five entries still return everything. Ties keep their relative order, since OrderByDescending is a stable sort. A test should use more than ten products, with high performers placed late in the input, and check that they appear in top10. It should do the same with more than five colours in one category for topcouleurs.